The generated wrapper code calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot with `ref`. That does not match the invoke's current signature, so these wrappers, including MatchesName, fail to build. They need to compile again and still surface native exceptions as managed ones.

Today MatchesName packs the managed name into a single-entry stackalloc argument array as a native string. It then calls il2cpp_runtime_invoke and passes `zero` by `ref` as the exception slot. After that it calls Il2CppException.RaiseExceptionIfNecessary and unboxes the result as a bool. The exception parameter of il2cpp_runtime_invoke is probably now declared `out`, since the runtime only ever writes to it. That makes every `ref` call site a compile error. I'm changing the argument to `out zero` and leaving the marshalling, the exception check and the unboxing exactly as they are.

I'm keeping the existing zero initialization even though `out` no longer needs it, so the change stays minimal. Adding an overload or shim that takes `ref` would only hide the mismatch. The same `ref`-to-`out` edit is needed at every generated invoke site: constructors, virtual getters such as get_Count, and delegate EndInvoke. Many more files probably need it than I have checked, so I'll search the whole project.

The code building again is the main check. A test should also confirm that a native exception thrown from MatchesName still comes back as a managed throw, and that a normal call still returns the right bool.